The typing coroutine in UIManager takes a flag called isLocked, but passing true reveals the game start panel, which only makes sense for a level the player can play. The name says the opposite of what it does and invites inverted calls. Rename it so it reads correctly, without changing behaviour.

In typeMyMessage the boolean only matters once typing finishes. It goes straight into GameStartPanel.SetActive, so true shows the start panel and false hides it. Showing a way to start the game fits an unlocked level, so the parameter named isLocked means the reverse of its name. Callers probably already pass the unlocked state, since the feature seems to work. That makes this a readability fix. The risk is that the next person reads the name, "corrects" a call site by negating it, and locked levels become startable.

I am renaming the parameter to isUnlocked rather than keeping the name and passing !isLocked into SetActive. Negating would flip the behaviour for every existing caller. The rename leaves all calls valid and changes nothing at runtime. The StopAllCoroutines caveat and the currentLevel timing are left alone. I still need to check that each caller really passes the unlocked state. A test could confirm that true leaves GameStartPanel active after typing and false leaves it hidden.